A view that registers an item with a cycle time should hear back from every read made on that cycle. Today it only hears when the value read from the device differs from the stored one. A screen that polls a steadily held value therefore gets nothing after its first notification and cannot tell a quiet device from a stalled poll. Each cyclic read should notify the registrations it was made for, whether or not the value changed. Views registered without a cycle must not get these extra notifications; they should still be told only of real changes.

Right now the poll loop collects the registrations whose NextRead is due and sets each one's NextRead to CycleMs after the current time. It then reduces them to a distinct list of items and calls ReadItem for each item. ReadItem hands the converted text to SetValue with the ReadFromDevice state and onlyIfChanged set to true. SetValue returns early when the value matches the stored one, so an unchanged cyclic read reaches nobody. When the value has changed, SetValue notifies every registration of the item. The documentation promises that a cyclic registration is read on its cycle, but nothing says it is notified, and in practice it is not.

The cause is that the loop throws away which registrations a read was made for once it reduces them to items. SetValue then has only onlyIfChanged to decide with. To fix it, that information has to reach SetValue. I want to keep the registrations, group them by item, and pass each group to ReadItem as an optional list of polled registrations. ReadItem forwards the list to SetValue. Every other caller of ReadItem and SetValue leaves the list null and keeps the behaviour it has today.

In SetValue the early return must not apply when a polled list is present. The targets then depend on the case. If the value changed, or onlyIfChanged is false, every registration of the item is notified, as now. If a cyclic read found the same value, only the polled registrations are notified. The stored value and OldValue are written only when the value changed, so an unchanged read leaves them as they are. The state stays 0x04, which the documented set of state bits already allows.

One option would be to drop onlyIfChanged for cyclic reads, but that would wake every view on the item each cycle, including views that registered without a cycle. Another would be to notify the polled registrations from the poll loop itself, after the read. That would repeat the notification path outside SetValue. It would also notify a cyclic view twice whenever the value did change. Routing the list through SetValue keeps a single notification per read.

Edge cases. Several cyclic registrations due on the same item at the same time share one device read and are all notified by it. A read that fails or returns no text notifies nobody, and ReadItem still bails out when the device is offline, the item has no definition, or the name starts with "&&". Grouping happens outside the lock on a list already copied out of it, so a registration removed in between may still get a final notification. I should check that the notify path copes with that, as it must already for the change case. The class summary and the fncRegisterViewAtAppletItem summary need a note that a cyclic registration is notified of each read.

A test should register a plain view and a cyclic view on the same item. Both get their initial 0x04 notification, the cyclic view gets a further 0x04 from an unchanged read, and the plain view gets nothing more. Once the device value changes, the plain view must get 0x04 again and the cyclic view must see the new value. A test where a screen's progress bar follows a polled item could also show this working end to end.